Asking for the meal price of a booking row that has no linked document line, such as a booking without document or a consumption, fails today. Such rows should still return a price, taken from the meal's own cost and fine, so they can be valued like any other booking.

Right now GetPrecoRefeicao on the row delegates straight to DocumentoLinha.GetPrecoRefeicao(). Unlike GetDocumento, it does no null check. A row created without a document line has DocumentoLinha null, so the call throws. Bookings made through the no-document path and consumptions hit exactly this case. The meal the row references already knows its own price, so the natural fallback is Refeicao.GetPrecoRefeicao() whenever DocumentoLinha is null. When a line exists, I keep using it, since the document line probably carries the price actually charged. Returning null or a zero price instead would push the problem onto the callers and hide the real cost.

In the existing test, the history row h comes from a booking without document. After the current assertions on the meal r, I'll assert that h.GetPrecoRefeicao().PrecoSemMulta equals 2.5m. That pins down both that the call no longer throws and that the value comes from the meal. I should still check that the meal's price in that test setup really is 2.5.